In the charges table, a head that matches no conditional rule still shows the description, area and rate left over from an earlier head. This makes the listing misleading. Each row should show its own head's description and, where no rule gave figures, zero area and rate. A rule row without a condition should also hand back its description.

The loop over odtCheck shares strDesc, Me.Area and Me.Rate across iterations. getCalculateChargesCALRERA receives strDesc by reference, and calcFinal sets Area and Rate only when a rule applies. So when a charge matches no rule, the row takes whatever the last matching ID left behind. The existing comments say as much. In CalculateCharges, the branch for a row without a condition calls calcFinal and exits, but it never copies strDescription into strDesc. The working text for that case is therefore lost, unlike the conditional path, which probably does set it.

The simplest fix is to reset state at the top of each iteration. strDesc starts from ay("Description"), and Area and Rate start at 0, so a rule that applies overwrites them and anything else falls back to the head's own values. I prefer this to clearing state inside every failure path of the calculator, because there are several exits and this covers them all in one place. In the unconditional branch I also assign strDesc = strDescription before Exit Function. The 1111 fold into 1007 still relies on these values, so that path needs a look.

A test should check that the descriptions match each head and that a rule-less head like 1003 shows 0 area and 0 rate. It should also check that a blank-condition 1009 rule returns its working text (for example "RESULT = 150") along with area 1.5 and rate 100.